In the notification rule view, the grouped filters for runtime status, category and template each build their search criterion with a field that only notification rules use. Search fields are being unified so that analyses and notification rules share one set for status, category and template. The notification filters need to follow suit. Otherwise choosing one of these groups can yield a search token that the shared search logic does not recognise. One example is the rule that a status criterion must stand alone. Behaviour, labels, counts and values for each group should stay as they are.

Today the notification grouping code yields an ANFilteredGroup for each of the Enabled, Disabled and Error runtime statuses. It also yields a "no category" group, a group per category, a "no template" group and a group per template. Each group carries an ANSearchCriterion whose field is notification-specific: NotificationRuleEffStatus, NotificationRuleCategoryName or NotificationRuleTemplateName. The values are the AFStatus name, the category name, or the template name prefixed by getTargetName. The "no" groups use an empty string.

The need comes from the search vocabulary being made common across item types. The searching validation now compares the converted criterion against ANSearchCriterion.Field.RuntimeStatus, not EffectiveRuntimeStatus. The analysis side now uses ANSearchItemType.Analysis. A status group from the notification view should be recognised by that same check, so it has to use the shared field. If it kept a separate notification-only field, the "cannot combine with other criteria" rule would probably not fire for it. The same reasoning applies to category and template. One name per concept lets the localized string helper and the token conversion treat both item types the same way.

I could keep the notification-specific members and map them to the shared ones inside the search helper. That would leave two names for one meaning, and every consumer would need to know the mapping. Since the enum is already being renamed in other places, I switch these seven construction sites to RuntimeStatus, Category and Template directly. The keys, localized labels, counts and values stay exactly as they are. Only the field changes.

Edge cases are the empty-string criteria for the "no category" and "no template" groups. Whatever turns Category or Template into an AF search token must still read an empty value as "none". It must not drop it or treat it as match-all. The token builder's AddCategoryNameToken and AddAnalysisTemplateToken fall back to an empty string for null, which suggests the same convention. The template value includes the target-name prefix, and I still need to check that the shared Template field's conversion expects that combined string for notification rules. I also still need to check Category against CategoryName. The builder has both, and notification rules filter by category name, so the mapping from Category for this item type needs a look. I must also search the rest of the project for remaining uses of the old NotificationRule* members, including localized-string lookups and any saved or serialized filter that stored them by name.

A test should assert that each produced group carries the shared field with its value unchanged. That means RuntimeStatus with "Enabled", "Disabled" and "Error", Category with the category name or empty, and Template with the prefixed name or empty. A second test should confirm that picking a notification status group while other tokens exist is rejected with the "cannot combine" validation, as it is for analyses.